In the Options window, a new email-filter line typed under Mono does not take effect. Enter inserts a bare LF there, so the saved EmailReURLstr text does not split into the expected lines. Sites the user meant to skip are still searched for emails. Filter lines typed on any platform should be saved so they behave as separate entries.

When the settings are saved, FrmSystem writes EmailReURLstr straight from TextBox1.Text. Existing configs hold the filter lines separated by CR LF. The code that reads the filters probably splits on vbCrLf, but I still need to check it. Under Mono, pressing Enter in the multiline box gives a bare LF, so the text is stored as is. A line typed that way then probably stays glued to the one before it, and that filter never matches.

I could make the reader accept both kinds of line break. Normalising when the value is saved is simpler and keeps the stored format the same everywhere. So I join TextBox1.Lines with vbCrLf. Lines already splits on CR LF and on bare LF, so text that mixes both kinds of break comes out uniform. A test should open Options, append vbLf & "blocked.com", save, and expect "设置成功". It should then run the email fill and confirm that the blocked.com site is skipped.